Several Android UI views use variable names that hide what the values mean. The pie slice keeps its fill fraction in a field called `fs` and calls its circle radius `width`. The list item views store a pixel icon size in variables named as if they were dp widths or image resources. These should be renamed so the code reads correctly, with drawing and layout behaviour unchanged.

In `PieSlice`, the field `fs` holds the fraction of the circle to fill. `OnDraw` draws a full circle with the `fill` paint when it is above 0.9. Otherwise it draws the `stroke` circle plus a wedge from -90 degrees sweeping `360 * fs`. The local `width` is really `(Width/2) - 5`, which is the radius passed to `DrawCircle`. So I'm renaming them `fillFraction` and `radius`. In the item views, `widthInDP` and `newImageResource` both hold the result of `dpToPx(28)`, which is a pixel size used for both height and width. `iconSizeInPx` describes that and gives both views the same name for the same thing.

This is a rename only, so every use of `fs` has to change together, including in `SetFillState`. That method's two clamping checks test the old value before it is overwritten by `fillState`. They therefore have no effect on the stored value, and they deserve their own look rather than a silent change here. A test could check that `OnDraw` still picks the full-circle or arc path at the 0.9 boundary, and that the icon still gets the same 28dp pixel size.